When several folders are opened together into a new window, the first folder appears twice: it opens as the window's initial location and also gets opened again as an extra tab. Each selected folder should open exactly once.

Right now, when lstIDLBytes holds more than one entry, the code stages the entire list through InstanceManager.InitializeOpeningsWith while also wrapping lstIDLBytes[0] in an IDLWrapper as firstFolder. The comment says that folder goes straight to the new window. So the first folder arrives once as the window's starting location and once more from the staged openings, which is probably where the duplicate tab comes from. The existing comment only explains why a single folder needs no staging and doesn't address the multi-folder overlap.

The fix is to stage only the entries after the first, using lstIDLBytes.GetRange(1, Count - 1). That seems cleaner than dropping firstFolder and staging everything, because the new window still needs a starting location. The Count > 1 guard keeps the range non-empty, so the single-folder path stays as it is. I'll also reword the comment. A test should open two or three folders and check that there is one tab per folder, in the original order, with no repeat of the first.